After editing or deleting accounts-payable entries, the handler that puts the grid back at its previous scroll position can crash. This happens when the grid now has fewer rows, or none, or when no row was displayed before the action. The edit or delete should finish without an exception, and the grid should return to its previous scroll position whenever that position still exists.

Both handlers save `grid.FirstDisplayedScrollingRowIndex` and then call `viewModel.AlteraContaAPagar` or `viewModel.ExcluiContasAPagar`. Afterwards they write the saved value straight back. The view-model call probably rebuilds the grid's data. If rows are deleted, the saved index can now be at or past `grid.RowCount`. If the grid was empty before, the saved value is -1. Assigning an out-of-range value to that property probably throws. I mean to guard the assignment so it only runs when the saved index is still between 0 and `RowCount - 1`.

I am not clamping to the last row, which is what the accounts screen in another view does. The sibling handlers for lancamentos and contas a receber use the plain range check, and I am following them. When the saved row is gone, the grid simply stays wherever the reload put it. A test should cover three cases: deleting the last rows while scrolled to the bottom, deleting every row, and editing with an empty grid. None of these should throw, and an ordinary edit should keep the scroll position.